Two groups of settings in the configurator are defined wrongly. The APN name, user and password for both SIMs only accept an optional plus sign followed by digits, so real APNs such as "internet.example" or ordinary usernames and passwords are rejected. They should accept any text up to 32 characters. Also, J1708 enable and TCP link mode buffering have their default declared as a boolean from the text "1", even though their input rule is the digit 0 or 1. Their default should be the number 1. Without these fixes, users cannot enter valid GPRS credentials, and those two defaults may not come through as 1.

The six GPRS entries (Apn1, ApnUser1, ApnPassword1, Apn2, ApnUser2, ApnPassword2) all use the pattern "[+]?\\d{0,32}". That rule fits a phone number, and it was probably copied from one. An APN is a dotted hostname-like string, and usernames and passwords can contain letters and symbols, so the current rule blocks nearly every realistic value. The doc comment above Apn1 describes that rule and says it applies to every sim1_gprs and sim2_gprs entry, so the comment has to change along with the pattern.

For the new rule I am using ".{0,32}". It keeps the old pattern's limit of 32 repetitions and drops the restriction on which characters are allowed. I considered listing allowed characters, such as letters, digits, dots and hyphens for the APN. But passwords can legitimately contain almost anything, and I have no device specification that narrows the set. A length-only rule is the honest constraint here.

One thing still needs a look: how the validation code applies these patterns. If it anchors the whole value, as the DataAnnotations RegularExpressionAttribute does, then ".{0,32}" rejects anything longer than 32 characters. If it only searches for a match inside the value, both the old and the new pattern would match any input, and the length limit would mean nothing. Also, "." does not match a newline, so a value with a line break would fail. That is probably fine for a single-line field. The empty string remains valid, which matches the empty default.

The web_ddd domain and Bluetooth name comments currently say they follow "the same digits-only rule as the APN entries". Once the APN rule changes, that cross-reference becomes false. I am rewording those two comments so they describe their own digits-only rule without pointing at the APN entries. I am not touching their patterns in this change. Whether a domain or a device name should really be digits-only looks doubtful and deserves its own follow-up.

For J1708Enable and TcpLinkModeBuffering, the default is declared with DefaultValue(typeof(bool), "1"). That attribute constructor converts the string through the type's converter. The boolean converter expects "True" or "False", so "1" probably fails to convert and the default ends up null, or at least not the intended value. The input rule "0|1" also shows the value is a digit, not a boolean. Declaring the default as typeof(int) with "1" makes it convert cleanly and agree with the rule. I am updating both doc comments to say the default is 1. Any code that reads these defaults and expects a bool would need a look, though that seems unlikely given the digit-based rule.

Tests should cover the following. An APN like "internet.example", plus a username and a password with letters and symbols, pass validation for both SIMs. A 32-character value passes and a 33-character value fails, which also confirms the pattern is anchored. The empty string passes. The DefaultValue of J1708Enable and TcpLinkModeBuffering reads back as the integer 1, and still satisfies "0|1" when formatted as text.